The callbacks that receive the yes/no answer from ConfirmPanel name their bool parameter inconsistently, mostly `flag` and in one place `state`. Neither says what the value means. All of these handlers should use one name that states plainly that the user confirmed the action. That makes the callbacks easier to read and keeps them consistent.

In this file, DeleteConfirm, IgnoreConfirm and UnignoreConfirm are each passed to ConfirmPanel.Show. Each takes a bool called `flag` and builds its JsonData request only when that bool is true. The same pattern shows up in LabDetailPhrase, SettingsMenu, Laboratory, DetailInfo and CarsScrollItem. CarsScrollItem calls the parameter `state` instead. A reader has to trace back to ConfirmPanel to learn that the value means "the user pressed yes." In Laboratory the name `flag` is also confusing, because that callback is about changing a country flag.

I am renaming the parameter to `confirmed` in every one of these handlers and only updating its use inside each method. I could wrap the bool in a type or change the ConfirmPanel signature instead. That would be more churn than the problem deserves. A parameter name does not affect the delegate match, so the callers of ConfirmPanel.Show stay as they are and behaviour is unchanged. The extra conditions in the other handlers, such as the `isBattleScene` check and the count check in SellConfirm, stay as written. There is nothing new to test beyond checking that everything still compiles.